When a GetLogData request to an F396 device gets no answer, the page and all its retries time out, yet the caller is called back with OK, a null list and done set. Callers cannot tell a silent device from a finished download, and the device may still be reported as busy. Exhaustion should report Timeout and leave the device not busy.

In the paging loop for log data, the branch that runs once the retries are used up calls resultAction(YKTResultCode.OK, null, true). A comment there tells callers not to read OK as proof that logs came back. That is a trap, and it does not clear IsBusy, which probably leaves the device looking busy after a failed download. The fix is to report YKTResultCode.Timeout in that branch, keep the null list and done = true so callers still see the paging as finished, and set IsBusy = false before the callback fires. The order matters because a caller that reacts in the callback should already see the device as free. Other callers of this handler may treat OK-with-null as "no logs", so they still need a look.

The test drives this against a fake F396 that never answers GetLogData, so the first page and its three retries all time out. The timeout path goes through TcpClientF396.AsyncProcessCommMethod, which hands work to the WPF dispatcher, and Mono has no such dispatcher. The test therefore swaps in a Task.Run delegate and restores the original in the finally block. The timeout check runs about every 6 s, so the wait allows up to 40 s. The test asserts that a callback arrives, that its code is Timeout, and that h.IsBusy is false afterwards.